In the general correction form, deleting a ledger row removes whichever record was last double-clicked for editing, not the row the user currently has selected. The selected row should be the one deleted. Re-sorting the grid also loses the row colouring.

Today del() deletes the record whose id is in lbl_id. Only the double-click that loads a row for editing ever sets that label. So if the user double-clicks one row, selects another and presses Button1, the earlier record is deleted even though the confirmation seems to refer to the selected one. My fix is to have Button1 copy column 1 of DataGridView1.CurrentRow into lbl_id after OK is confirmed. I put this before the "پرداخت وام" branch so both paths see the right id. I'd rather keep del() reading lbl_id than give it a parameter, because other callers probably rely on that contract. I still need to check those callers, and I'll update the doc comment to say what lbl_id now holds.

Separately, DataGridView1_Sorted has no Handles clause, so set_dgv_color never runs after a sort. I'll wire it to DataGridView1.Sorted. A test should double-click one row, select a different one and delete, then check that the selected id is gone. It should also sort by column 5 and check that the forecolours are still correct.